In the purchases (Compras) form, scrolling the grid sideways throws off where the pick list appears, because horizontal scrolling gets counted as rows scrolled out of view. Separately, the voucher print dialog shown for document type 9 is never disposed after it closes.

The Scroll handler stores e.NewValue in RowsScrolling for every scroll event. The pick list position later subtracts that value as rows hidden above the view. When the user scrolls horizontally, NewValue is a horizontal offset, not a row count, so RowsScrolling picks up the wrong number and the pick list is placed incorrectly. I'll update RowsScrolling only when e.ScrollOrientation is VerticalScroll, and leave horizontal scrolls alone. Horizontal scrolling doesn't change which rows are visible, so keeping the last vertical value is right. A test should scroll down, then sideways, and check that RowsScrolling still holds the vertical value.

While in this form, I'll also look at the branch where DocumentoId is 9. It creates frmImpresionComprobante, shows it with ShowDialog, and never disposes it. A modal form isn't disposed automatically on close, so I'll wrap it in a using block so its resources are released once the dialog returns.